In the ERA message processing step, the local names lie about what they hold. The value 3 is labelled as a retry count, and the returned Guid is called an ERA uid. Readers should see what these values really are, so nobody misuses them. Behaviour must not change.

Right now the processing step sets a local to 3 and passes it to MapXmlDatabase. The variable is named retryMessageProcessingCount, and its comment calls it a retry count for the batch. That value actually becomes the RuleStatus of the sets the mapping stores, and 3 means on hold. Someone "tuning retries" by changing it would quietly change the status of stored data. Likewise, MapXmlDatabase returns the uid of the interchange control, which then goes to MapEIGToPRMEntities. Calling it eRAUid suggests a different entity.

I'll rename the locals to eraStatus and interchangeControlUid and rewrite the comment to say what 3 means. I could introduce a named constant or change MapXmlDatabase's signature. For now I keep this to a local rename, because other processor and parser files are getting similar renaming and inlining cleanups and MapXmlDatabase's signature stays untouched. A test only needs to pin down that behaviour is unchanged: MapXmlDatabase still gets 3, and the uid it returns still flows into MapEIGToPRMEntities.